Fast bullet trails ignore the configured trailChance. Any value below 1 shows a trail on roughly half the shots, so 0 still produces trails and 0.9 shows them far too rarely. Trails should appear with the configured probability. A bullet whose trail is off must still fade out and expire cleanly.

Right now BulletFast checks whether trailChance is below 1 and then flips a coin with UnityEngine.Random.Range(0, 2) > 0. The actual value is thrown away, and the comment even says so. The fix is to compare UnityEngine.Random.value against trailChance. That gives a probability equal to the setting: 0 never enables the trail, and values near 1 almost always do. The existing branch for trailChance of 1 or more stays as it is. I'm not scaling the integer Range, because Random.value maps directly to a fraction.

Once a trail can really be disabled, a second path matters. The destroy-wait loop fades the gradient's alpha whenever fadeTime > 0, even if the renderer is off. I'll also require myTrailRenderer.enabled there, so the fade skips renderers that never show. A test should spawn a fast bullet with trailChance 0 and a positive fadeTime. It should check that the bullet stays active partway through its life and then expires like the other effects.